The three Draw overloads each loop over Tex with a bare counter named i. That name is hard to search for and easy to confuse with other counters in this class. I want these loops to use a distinct, descriptive counter name, with drawing behaviour left exactly as it is.

Each Draw overload walks the Tex array by index with a local counter i. The first overload takes a position and an alpha, calls ChangePosition, sets Alpha, then calls Tex[i].Draw((int)alpha) on each element. The float-only overload does the same without moving. The parameterless overload calls Tex[i].Draw(). The counter's name is the only thing I'm changing. A one-letter i is almost impossible to grep for and reads the same as any other loop in the class. Giving these three loops one shared, specific name makes them easy to find together.

I'm keeping the indexed for loops rather than switching to foreach. That keeps this a pure rename with nothing else to review. The counters are locals scoped to each loop, so nothing outside these methods has to change. The bounds and iteration order stay the same, and so does the (int)alpha cast. A test should confirm that every element of Tex is still drawn once, in order, in all three overloads, and that an empty Tex draws nothing.